When the player steps out of a room's trigger and comes back within half a second, the room should stay awake. Its guard should stay enabled and its meshes should stay visible. Today a quick step across the edge of a room can probably still put it to sleep, so enemies freeze or vanish while the player is standing in the room.

The room code that wakes and sleeps a room on trigger enter and exit still needs a close look. My guess is that an exit schedules a delayed sleep, and a re-entry inside that window either does not cancel it or does not wake the room again once it fires. That would leave the room asleep with the player inside. Any fix should make re-entry win over a pending exit, rather than relying on the order of events. It should also keep the normal case working, where the player really leaves and the room does go to sleep.

The test in RoomTests should pin this down using the Hall, whose trigger spans z 11 to 15. It puts the player at z 13 and checks the guard is awake. It then moves the player to z 9.5, runs 0.2 s, and moves them back to z 13. After one more second, both the EnemyAiGaurd and its child MeshRenderer must still be enabled. That one second is enough for any delayed sleep to have fired.